Several geometry helpers in Calculation2D return wrong results. A line-pair object built with a point count sizes its start and end point arrays from a count that has not been set yet. The segment intersection check reports "intersecting" for pairs it has already ruled out. The parallel/collinear line check treats any negative offset difference as coincident. The circle–circle intersection routines give wrong points when the centers lie on the same horizontal, and they keep computing after detecting that the circles do not intersect. All of these should return geometrically correct answers.

In the constructor that takes point_nm, StPoint and EnPoint are created with PointNm before PointNm is assigned from point_nm. They are therefore built with the field's default, probably zero, while the ReDim calls that follow use the real count, so the arrays in one object disagree in size. I need to assign PointNm first. In JdgLineIntSec2S there is an unconditional JdgLineIntSec2S = True just before the outer End If. It overrides the careful branch that only sets True when the segments actually cross, so every pair reaching that block counts as intersecting. Deleting it lets the function's default False stand unless the inner test passes.

In JdgLineHolizon the slopes are already known to match, and it compares intercepts with bx3 - bx4 < 0.0001. Any case where bx3 is below bx4, however far, passes that test, so parallel but distinct lines are flagged. Taking Abs of the difference makes it a real tolerance check. I considered a relative tolerance, but the rest of the code uses absolute epsilons and I'll stay consistent.

For the two circle intersection routines, the Y0 = 0 branch sets d1 = X0 / 2. That is only right when rd1 equals rd2. Subtracting the two circle equations with the second center at (X0, 0) gives x = (rd1² − rd2² + X0²) / (2·X0), which reduces to X0/2 when the radii are equal, so the general form is a strict fix. d2 is the same x because both points share it. A possible edge case is X0 = 0 with Y0 = 0, meaning concentric circles. That would divide by zero. It needs a look but is outside this fix. If the radii don't reach, rd1² − d1² goes negative and Sqrt yields NaN. Whether callers guard against that also still needs checking. In the other branch, when the discriminant check zeroes VctPnt, execution currently falls through into PlsSolution and MnsSolution and overwrites the zeros. An early Return VctPnt makes the "no intersection" signal stick.

Tests should cover the following. A constructed line pair should have StPoint and EnPoint sized to point_nm. Non-crossing segments should return False from JdgLineIntSec2S. Parallel lines with distinct intercepts in either order should return False. Circles of unequal radii on a horizontal axis, such as radius 5 at the origin and radius 3 at (6, 0), should yield x = 13/3. Disjoint circles should yield all zeros.